The 24-bit coverage for the Replace fill lives in its own test. That test repeats the setup of the main stripe test on a smaller 12x12 picture with a 4x4 hole, and it has to be kept in step with it by hand. I want one theory that runs the same stripe scenario for both 32-bit ARGB and 24-bit RGB pictures, and for both periphery modes. A 24-bit source should then meet the same fill-and-keep expectations as a 32-bit one. The point that a 24-bit picture has no alpha plane and comes back opaque should stay stated.

Right now SelectionIsFilledFromTheStripesAndTheRestIsKept takes only a periphery value, 0 or 1, and always builds a 24x24 Format32bppArgb picture. That picture has vertical stripes two pixels wide and a white 8x8 hole selected in the middle. Beside it, TwentyFourBitPictureIsFilledAndComesBackOpaque rebuilds almost the same scenario in Format24bppRgb at 12x12 with a 4x4 hole. It runs Replace.Compute with the same ReplaceParam values. It checks that pixels masked -1 keep their source ARGB and that every other pixel holds one of the Stripes colours. Two tests describe one behaviour and differ mainly in pixel format and size, so one of them will drift when the other is edited.

The only thing the 24-bit test adds is the pixel format. So I'll make the format a second theory parameter and pass it straight to the Bitmap constructor. The four InlineData rows are 0 and 1 with Format32bppArgb, and 0 and 1 with Format24bppRgb. This keeps a single arrangement and a single set of assertions, and it runs the 24-bit path on the larger 24x24 picture with the 8x8 hole. I could keep the separate test and pull the setup into a helper, but that still leaves two assertion blocks to keep aligned. The parameter is simpler, and the test name already says what is checked for any format.

The opaque claim matters here. In the old 24-bit test, kept pixels are compared with src.GetPixel. For a 24-bit bitmap, GetPixel probably reports full alpha, so equal ARGB values imply the output is opaque. The merged theory needs the same property for the 24-bit rows. Its assertions should compare full ToArgb values against the source or against Stripes, which are fully opaque colours. I'll check that the existing body does this and does not mask alpha or compare only RGB. If it does, the 24-bit rows lose their meaning. I'll move the sentence about no alpha plane and opaque output into the comment above the theory, so the reason for the format parameter stays documented.

The loops in the main test fill the source with SetPixel. SetPixel works on a 24bpp bitmap, so the loops should not need changes beyond the constructor. Anything in the body that assumes four bytes per pixel, or reads alpha from the source, still needs a look, because it would now run against a three-byte layout.

After the change, the theory should show that for both formats and both periphery modes, unselected pixels come back with their exact original ARGB. Selected pixels should be filled only with stripe colours. For 24-bit input, that also shows the bytes, masks and output are read without an alpha plane. Nothing else in the file should need to change; the later test on pixel (4, 4) stays as it is.